The abstract method in the IcePuzzle scroll base class is misspelled as CheckContentSmallerThenVewPort ("Then" instead of "Than", "VewPort" instead of "Viewport"). The name makes the API harder to find and read. Every implementation and caller should use a correctly spelled name instead.

The base class declares an abstract CheckContentSmallerThenVewPort. The fill routine calls it after FillViewport to set m_CanDrag. Dragging is turned off only when m_ItemTypeStart is 0, m_ItemTypeEnd equals ITEM_MAX_COUNT, and the content is smaller than the viewport. The behaviour is fine; only the spelling is wrong. I'm renaming it to CheckContentSmallerThanViewport. A pure rename is better than adding a correctly named wrapper next to the old one, because a leftover alias keeps the bad spelling alive in IntelliSense.

Because the method is abstract, every override has to be renamed along with it. One of them is the horizontal implementation that sums the preferred widths of the children. I still need to search the project for any other subclasses, callers, or reflection and SendMessage strings using the old name. The compiler will catch overrides and direct calls, but not string-based lookups. No logic changes, so the tests only need to show that m_CanDrag stays false when all items fit in the viewport.